The update run in the log-replacement form does not work on the application list that the setup form hands to it. When it checks which configured applications exist, and when it records download details for an application, it reads and writes a different table. The filtered list and the recorded version and date details then never reach the data the form was given. The form should work on the list it receives, so that the update run reflects what was actually configured.

Right now the application-existence check clones dtAutoupdateApplication, walks its rows and, on success, puts the filtered clone back into dtAutoupdateApplication. The download-details routine also selects its row by guid from dtAutoupdateApplication and calls AcceptChanges on it. The form's public field, which frmSetup sets before showing the form, is dtApplicationList, and the schema built in SetSchema notes that imsversion, imsdate, applicationbuilddate, applicationversion and downloadlink are filled by this form on its copy of the table. So these five places point at the wrong table. The fix is to point them all at dtApplicationList. I rule out adding another field or copying data between the two tables, because two tables holding the same data would keep drifting apart.

The behaviour around the rename stays as it is. The clone still copies only the schema, so the filtered table keeps the passed-in columns. If an exception is thrown, the reassignment is skipped and the old table stays in place. The Select(...)[0] lookup still throws into the existing catch when the guid is missing. I still need to check the rest of the form and project for any remaining use of dtAutoupdateApplication. A test should pin down three things. After the existence check, dtApplicationList holds only the applications whose path was found. After the download-details update, the row for the given guid carries the new productcode and imsversion and an empty downloadlink. That row also has no pending changes.